The registration form has no password-confirmation field. It sends the single password twice as both password and confirmation, so a user who mistypes it is never warned. The form should take a separate confirmation entry. A mismatch should show "Las contraseñas no coinciden" and not register the user.

Right now enviarRegistro in LinksManager builds postURL from getInfo[0] through getInfo[4]. It then appends segmento(getInfo[4].text) a second time in the slot that reads as the confirmation. That slot is always identical to the password, so no mismatch can ever surface. The request already carries a place for a confirmation value, so I am filling it from a real sixth input, getInfo[5], rather than adding a separate comparison path around the request. Where exactly the mismatch message is produced probably lies behind the registration endpoint and still needs a look. The confirmation goes through segmento like every other field.

Everything that fills getInfo has to grow to six entries. The test scene builder needs a ConfirmarClave input. The shared session helper in Prueba and the console Program must pass the password twice. The test should first send "otra" as the confirmation and expect respuesta to be active with "Las contraseñas no coinciden". It should then set getInfo[5] to "clave", send again, and expect "Registro exitoso, Lucia".